The code that builds a type definition from a `TypeElement`, and the element's own property setters, pass values that are already typed `bool` and `long` through `Convert` calls. A comment wrongly says these conversions can throw on bad text. The noise should go, with behaviour unchanged.

The constructor splits `element.Extensions` on commas and keeps the non-blank entries. It then copies the six typed settings with `Convert.ToBoolean` and `Convert.ToInt64`. On `TypeElement`, `IgnoreMusicTags`, `MatchDirectories`, `SystemType` and `SystemDefault` are declared `bool`, and the two file sizes are declared `long`, with a default of 0L. So each conversion is an identity call, and the comment about throwing on invalid text is misleading. Any parsing of the raw attribute text probably happens in the configuration system before these getters return. I'll assign the properties directly and drop the comment. Once `Convert` is gone, `using System;` should be unused here, but I need to check that nothing else in the file still needs it.

The same clean-up belongs in `TypeElement`. Its setters wrap values in `System.Convert` calls even though they are already strings, bools or longs, and its getters carry redundant parentheses. `_sProperties` becomes `_properties`. The `url` parameters on the collection's `Add` and `Remove` become `element`.

A test should build an element with non-default flags and sizes and check that every value, and the untrimmed extension list, comes through unchanged.